The reference-point control does not compile. When the user picks potential and current reference points from the two combo boxes, the handlers write to `RefPointPotential` and `RefPointCurrent` on the application object, and those members probably no longer exist there. The selections need to reach the members the application actually reads, so reference points can be set again and the results view uses them.

Both handlers do the same work. Each checks that a project context is available. It then looks up a `GPRItems` entry in `Results.gef` whose `Alias` matches the text of `cmbRefPtPot` and of `cmbRefPtCurr`, stores the two matches on `_app`, and calls `NotifyButtonClick(sender)`. The lookup is fine. The problem is where it stores the results: the two property names it assigns to probably do not match what the application class exposes now. Since no other code file changes, I assume the application already has the members this control should feed. They are named `pl` for the potential reference point and `pm` for the current reference point, though those short names are unclear. I need to confirm in the application class that the mapping is that way round, potential to `pl` and current to `pm`.

I am keeping the fix narrow: only the assignment targets change. The `SingleOrDefault` lookups, the context guard and the notification call stay exactly as they are. Adding wrapper properties on the application instead would mean touching another file for a naming fix. The existing comment still holds: duplicate aliases throw, and a combo text with no match assigns null, which clears the reference point. A test should pick known aliases in both combos, fire each handler, and check that `pl` and `pm` hold the matching items. It should also check that an unmatched text leaves them null.